In PosMultipleDef, the string-building methods and the method that parses multiple lines put each result into a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so each returns its value directly, keeping behaviour exactly the same.

The first formatting method joins the part of speech and the joined definitions with a tab and stores the result in a local `str` before returning it. The simple-string method does the same thing with `pos + defsStr`. In the multi-line parsing loop, each text goes through `Parse`, is held in `entity`, and is then yielded. None of these locals are reused or inspected, so they are only ceremony. The likely reason for the cleanup is readability, or an analyzer rule that flags assign-then-return.

Inlining each expression into its `return` or `yield return` keeps the evaluation order the same, so nothing observable changes. The iterator stays lazy and yields one `Parse` result per line, in the same order as before. I am only touching the return plumbing, not the `Replace` calls that build `defsStr`. Any tests that pin the exact output of both formatting methods, and the sequence produced by parsing several lines, should keep passing unchanged. That is the check that matters here.